Tests that look up scene objects by name always get the first active match. When several copies share a name, such as repeated chord buttons or confirm dialogs, there is no way to reach the second or later one. I want a name-string lookup that selects a particular copy.

Right now `Game.Find` splits the name on '/' and returns the first object from `ActiveObjects()` that matches by name and passes the optional `fit`. So identical copies always resolve to the first one. The scene now has more buttons and overlays, and duplicates will probably be more common. Callers pass a plain string, so I'll keep one string and let an index ride on it. A "NAME[N]" suffix picks the N-th match, counting from 0 in hierarchy order. A separate list-returning method would force every caller to change, so I'm not doing that.

I'll parse only a trailing bracket whose contents are an integer, with '[' after position 0. Otherwise the name stays as typed and n stays 0. I strip the suffix before splitting on '/', so "Outer/NAME[1]" works. I apply `Skip(n)` after the `fit` filter. An index past the end returns null. A negative number also parses, and `Skip` then yields the first match; that needs a look. Tests should cover the plain name, [0], [1], a path plus index, an out-of-range index, and a non-numeric bracket.